The new-format bill-of-quantities check in 008's QingBiaoProcess records its error counts under five table keys: TB_QingDan, EE_QB_CsXm, EE_QB_Measures, EE_QB_XintiaodanItem and EE_QB_XiangMu. After construction, the second error dictionary holds only the five old-format PingBiao_Eval_* keys. Reading any of the new-format keys therefore throws KeyNotFoundException. The new-format check should be able to record and read its errors like the old-format checks do, without crashing.

The constructor creates DicQDDataErrors2 and pre-seeds exactly five keys, each with its own empty List<QD_Data_Errors>: PingBiao_Eval_MeasureAccordCheck, PingBiao_Eval_QingDanAccordCheck, PingBiao_Eval_QuFeiCheck, PingBiao_Eval_MathErrors, plus the one between them. The comment above says why that matters. Reading any other key throws KeyNotFoundException, and adding an existing key again throws ArgumentException, so callers are expected to index keys that already exist. The new-format counting in 008's QingBiaoProcess probably indexes TB_QingDan, EE_QB_CsXm, EE_QB_Measures, EE_QB_XintiaodanItem and EE_QB_XiangMu, and none of those exist yet.

I could make every reader use TryGetValue or add keys lazily. That would mean touching each call site, and it would break the convention the comment states. Seeding the five keys next to the existing ones keeps the invariant in one place and gives each key its own list instance. I also update the comment so it says which keys the old-format checks use and which the new-format count uses. Anything that re-adds these keys after construction would now throw ArgumentException, so call sites still need a look for stray Add calls.

A test should construct the object and check that all ten keys exist and start empty. It should also check that errors added under one key do not show up under another.